Extracting a configuration object through the cache can leave things behind when something goes wrong. If reading or writing fails partway, the half-written cache entry stays in the cache and later looks valid, and the providers are never disposed, so their handles leak. Also, when the repository root starts with a slash or backslash (for example a UNC or rooted path), the cache directory is not placed under the configured cache root. Failed extractions should leave no partial cache entry, always release providers, and keep the cache under its root.

Right now the cache directory is built by combining `_cacheRootPar` with `_repositoryRoot` after replacing ':' with '_'. When the repository root starts with '\' or '/', for example a UNC path, `Path.Combine` treats the second argument as rooted and discards the cache root entirely. So the cache ends up somewhere outside the configured directory. Trimming leading separators from the munged repository root keeps the result relative, which is simpler than building the path by hand. A drive-letter path like "C:\x" becomes "C_\x", which was already relative.

In the extraction routine, `mainProvider.OpenObject`, the header check, the item loop and the file write can all throw. Any of those leaves both providers undisposed. I'll wrap the body after `createProvider` in try/finally so `mainProvider.Dispose()` and the null-checked `cacheProvider.Dispose()` always run. Once `cacheProvider.CreateObject(pp)` succeeds, a failure in `WriteHeader`, `GetItemList` or the stream loop leaves an incomplete cache object. A catch there calls `CloseObject`, then `RemoveObject(pp)`, then rethrows. `RemoveObject` may need adding to the provider types, or checking if it exists, and it must cope with an object that has only a header. `CloseObject` should also be checked to see that it tolerates a partly written object. A leftover `destFile` from `FileMode.CreateNew` is not cleaned up here, which probably deserves a look.

Tests should cover three cases. A repository root with a leading separator should resolve under the cache root. A provider that throws during item reading should leave no cache object. And both providers should be disposed on every failure path.